The score screen still relies on a Boo runtime helper just to build its "Level-N" labels, for both the per-level list and the last-game panel. The project should drop its dependency on the Boo runtime library. The labels must read exactly as they do now, and the script should compile without Boo.Lang.Runtime.

In GameScoreManager the only thing that needs Boo.Lang.Runtime is RuntimeServices.op_Addition, which joins the string "Level-" with an int. It is called twice: for each cleared level from 1 up to lastClearLevel, and for itsLastLevel in the previous-game group. Plain C# string concatenation of a string and an int gives the same "Level-" followed by the number, so I replace both calls with "Level-" + value. Then I remove the using directive, because nothing else in this file needs it. A wrapper helper would not add anything; the operator is enough.

The same dependency shows up in the GameSequence scripts. Their CountEnemies loops coerce any item that is not already a GameObject through RuntimeServices.Coerce, and I turn those into typed foreach loops at the same time. Other files may still use the namespace and need a look. For testing, the screen should still show "Level-1" and the rest for each cleared level and for the last game, with the "---" and failed-score branches unchanged.